When a background thread changes this observable collection, the list is updated immediately on that thread, but the change notifications are posted to the creator thread and handled later. A UI bound to the collection can then receive a CollectionChanged event whose indices and items no longer match what the list holds, which leads to wrong displays or exceptions. Changes made from any thread should be applied on the thread that created the collection, with their events raised in step. The mutating thread should wait until that work is done.

Right now OnCollectionChanged and OnPropertyChanged compare SynchronizationContext.Current with the captured _synchronizationContext by reference. On the creator thread the events are raised inline. On any other thread they are posted, and Post does not wait. The storage mutation in the base ObservableCollection has already happened on the calling thread by then. So handlers on the creator thread run later against a list that may have moved on. A second change could land in between, and the event args no longer describe the current state. The list itself is also touched from two threads without coordination.

The cause is that only the notification is marshalled, not the mutation. I want the whole change, the mutation plus its events, to run on the creator thread. That means overriding InsertItem, RemoveItem, SetItem, MoveItem and ClearItems. Each one routes its base call through a helper that runs the action directly when the current context is the captured one and otherwise uses Send, which blocks until the creator finishes. Using Post for the mutation would keep the caller from blocking, but then a caller could read Count right after Add and see the old value.

Once the base call runs inside Send, OnCollectionChanged still checks SynchronizationContext.Current. Depending on the context implementation, that may not equal the captured instance even though we are on the creator thread. If it does not, the events would be posted again and the ordering problem comes back. So I set a flag, _changingOnCreator, for the duration of the sent action and let both notification methods raise inline when it is set. I save and restore the previous value in a finally block so reentrant changes from handlers and exceptions from the base call leave it correct. Any other path into the notification methods keeps the existing rule.

Tests should check three things. A change from a worker thread is applied and its CollectionChanged is raised before Add returns. The event's index and items match the list at the moment the handler runs. Changes on the creator thread still raise inline without deadlocking. There is one thing I still need to look at: if the creator thread is itself blocked waiting on the worker, Send will deadlock.